The fighter scripts spawn projectiles with Instantiate but handle the returned object inconsistently. Some apply an "as GameObject" conversion, some apply a (GameObject) cast, and some store it in var. In Itaachi and the other characters this should be written one way, with the GameObject result assigned directly, so the scripts are easier to read and keep consistent.

In Itaachi, the skill-one coroutine spawns skil1 at ban's x and y with the prefab's own z, and the skill-two method spawns skil2 at cc's x with the prefab's y and z. Both calls end in "as GameObject". Sasorii, SasoriP, the Naruto scripts and Gara use an explicit (GameObject) cast instead. KisamE and KisamP put the result in var. If skil1 and skil2 are declared as GameObject, and they probably are, then the generic Instantiate overload already returns GameObject and the conversion is redundant. I still need to check each field's declared type, because if a field is typed as Object, dropping the conversion will not compile. I am choosing to drop the conversion and type the variable explicitly as GameObject. I am not choosing var everywhere, because the explicit type states what BanC is at the point of use.

This should not change behaviour. Spawn positions, the localScale-based velocity and mirroring, and the AudioSource play before the skil2 spawn all stay as they are. The main check is that the project compiles. After that, a quick play test firing each skill should confirm that BanC still gets its Rigidbody2D velocity set and that projectiles still appear.